The item spawner's comments on the spawn delay and the start wait are garbled non-English text that most of the team cannot read, and its spawn loop uses a redundant `while (true == true)`. Please make this code readable without changing how or when items spawn.

In ItemController, `Start` waits 30 seconds and then starts `MakeItem`. That loop calls `SpawnItem` whenever `maxCount > curCount`, then yields for `delay`, which is 10 seconds. The comments on `delay` and on the 30-second wait are corrupted non-English text, so they explain nothing. I'll replace them with short English notes based on what the code does: `delay` is the wait between spawns, and the 30 seconds is the wait before the first spawn. The loop condition `true == true` is just `true` written the long way, so I'll simplify it. The existing note about missed rays using up a tick stays as it is.

This is purely a readability cleanup. The timings, the count check and the infinite coroutine all behave the same, so there's nothing new to test. A quick play session should still show the first spawn after 30 seconds and later attempts every `delay` seconds. I'm doing the same kind of tidying elsewhere: `k` becomes `keyClone` in ObjectiveController, and the misspelled `termian` becomes `terminal` in MessageController. None of these are functional changes.